The asset-bundle version class does not give the data core what it needs. Start-up asks it whether the local bundles are current before it checks hotfixes and loads data, but the class has no such check and no shared state type for the answer. The hotfix checker needs that type too. The class also logs and runs git through helper paths that no longer resolve, so it does not build. It should report whether the bundles match the version named in the default cfg, and build against the project's current logging and shell helpers.

Right now the class manages bundle versions. It has `kindOfVersion` and `_myVer` (both start at -1), a `defaultCfgPath` under localcache/ab_cfgs, deletion of old `ab_<Development>_<val>` folders followed by a git checkout, and copying of new bundle folders into `streamingPath`. Its git call goes through `Utils.ShellHelper`, and it logs through `Util.Debug` and `Util.Trace`. Those paths do not match the helpers the project now has: `ShellHelper` in `VELVEREN.Util`, `LogX.InGame` for tagged logging, and Unity's `Debug`. The data core calls `abVer.LogicNeedUpdate()` and compares the result with `ABVersion.ReadVerState.UpUpdating`, and `HotfixVersion` returns that same type, so both the method and the enum have to live on this class.

I will declare the enum in the order NeedUpdate, UpUpdating, Latest. The data core only goes on to the hotfix check when the result is `>= UpUpdating`, so the order carries meaning, and I will put a comment on it saying so. For the check itself, I first make sure `kindOfVersion` is set. If it is still -1, I set it to `CoreBase.Development`, the build's kind on a device. A value already set elsewhere, probably in the editor, stays as it is. Then `calculate()` fills in the local version. I read the target from `default.cfg` under `_uuid` through `SecurityDataUtils.SafeReadJson`, and I return NeedUpdate only when the target is greater than `_myVer`, otherwise Latest. This method never returns UpUpdating; that value exists for other sources and for the comparison. I could parse the cfg by hand, but the shared reader already handles a missing file. I also add an `ioMgr` property, probably so the data core can hand over its local IO manager the same way it does with the proxies.

Some edge cases. When `default.cfg` does not exist, the reader gives 0, so the result depends on what `calculate()` leaves in `_myVer`. If it stays at -1, the check reports NeedUpdate. I need to confirm that `calculate()` always sets it. When the file exists but has no entry for `_uuid`, the dictionary lookup inside the reader throws rather than defaulting, and that would fail start-up.

Besides the check, I swap the git call and the log calls over to the current helpers. I keep the tags on the calls that already pass them. The using directives for `VELVEREN.Util`, `VELVEREN.Util.Log`, `VELVEREN.Util.Encrypository` and `UnityEngine` still need a look. A test should cover these cases:
- a cfg target above, equal to and below the local version;
- a missing cfg;
- a preset `kindOfVersion` that stays unchanged;
- the enum order, so that `Latest >= UpUpdating` holds and `NeedUpdate < UpUpdating` holds.